Building a shader code body or an HLSL line means spelling out every part, even when a shader has no generated assembly or an HLSL line has no linked IL lines. Callers should be able to leave out parts they don't have and still get a valid object.

Today the ShaderCodeBody constructor needs hlslLines, ilLines and genAsmLines. HLSLLine needs its text and an associatedIL sequence, which it keeps in m_associatedIL. Callers that have no generated assembly, or no IL mapping for a line, must pass null by hand. That clutters the presenter and any test code, and it hides which parts are really missing. I will make the last argument of each constructor optional, defaulting to null. C# default values must be compile-time constants, so null is the only choice for an IEnumerable. An empty sequence would need an overload or a body-side coalesce. I prefer the default parameter because it keeps one constructor and leaves current callers unchanged.

Null was already possible when passed by hand, so nothing new arrives. Still, I need to check that whatever reads GenAsmLines and m_associatedIL handles null rather than enumerating it blindly. A test should cover three cases. Building ShaderCodeBody with only HLSL and IL lines should give a null GenAsmLines. Building HLSLLine from text alone should work. Looking up IL for such a line should not throw.